The order-slip search dialog and the master search dialog each build the same list-picker window by hand: grid, F1 label, 戻る button, message line, the same key handling. Each copy can drift from the other. Both should share one list-search behaviour and look, with the same grid name. The UI tests need to keep passing.

Right now FrmDENP_Get inherits Form and sets up its own dgvDenp grid, lblF1, btnExit and lblMessage. The bounds are hard-coded: 632×308 for the grid, 344 for the button row. FrmMs_Get probably does nearly the same thing with dgvMaster. I am moving that shared setup into a MustInherit base, frm一覧検索. It takes a caption, a client size and a message. It also owns the grid, the F1/Escape close on the form's KeyDown (KeyPreview stays on) and the Enter handling on the grid. Each subclass overrides subSelect to return its own values. A base class fits better than a helper because it can hold the WithEvents controls and their handlers in one place. Grid and button bounds now come from the client size. For 640×378 that gives the old 632×308 grid and the 344 button row.

Because the grid in both dialogs is now called dgv一覧, every test that reaches into the dialog has to change. This RuleTests case picks the first order slip through dgvDenp, and it now has to use dgv一覧. JobTests has the same kind of references to dgvMaster. The asserts stay as they are. Row 0 of the order list should still fill txtH_Denp with "5003" and KOSU with 6. That confirms that picking a row still works through the shared subSelect path.